The ONU bridging panel won't build any more. Its forwarding-mode radio buttons still refer to the `OnuBridgingForwardingMode` values by their old names, and that enum has since been renamed along with its conversions to and from the `VelvaLin` forward mode. Switching between 802.1d and MAC access control should work exactly as before once the panel matches the current names.

The panel's refresh method sets `RadioButton8021d.Checked` and `RadioButtonMacAccessControl.Checked` separately, each by comparing `_t.ForwardingMode` to one enum value. That way a mode matching neither leaves both radios unchecked, as the comment says. The change handler writes one of the two values back, depending on `RadioButton8021d.Checked`. Both places use `OnuBridgingForwardingMode.Mode8021d` and `ModeMacAccessControl`, but the template now casts between `OnuBridgingForwardingMode` and `VelvaLin.Classification.TkOnuForwardMode`, and the enum members are probably now called `Forward8021d` and `MacAccessControl`. The old references no longer compile.

I'll change only the member names and keep the both-radios-explicit structure and the ternary exactly as they are. I won't add aliases on the enum, because other panels are being updated to renamed members in the same way. Because the template casts between the two enums, the underlying numeric values have to line up with `TkOnuForwardMode`. I still need to check that. A test should round-trip each mode through the panel and confirm which radio is checked and what value is written back.